The popup scripts still reach managers through the verbose `SingletonMB<T>.instance` form. Some popups, such as the skin popup, already use the short `T.instance` form, so the code is inconsistent and noisy. The level popup and its sibling popups should read managers the same short way, with no change in what any popup displays or does.

Today `SetCommonParameters` fetches the button and title strings through `SingletonMB<LocalizationManager>.instance`, and the level title and number through `SingletonMB<ProgressionManager>.instance`. `RefreshBadge` reads the current level and the badge array the same way, the array via `SingletonMB<LevelBadgeManager>.instance.GetLevelBadges()`. The skin popup already calls `LocalizationManager.instance` and `RarityManager.instance` directly. So the short access form probably resolves to the same singleton, and switching to it should not change behaviour. I still want to confirm that `ProgressionManager`, `LevelBadgeManager`, `SoundManager` and `SkinManager` each expose `instance` that way before relying on it.

In this file I only swap how each manager is reached. The arguments, the call order and the reverse loop over `badges` stay as they are. The other popups (level recap, pause, drift gacha) get the same treatment. In the recap popup I also rename the unclear `tempLevel` to `levelToUnlock`. There is no new logic to test. A check would confirm that the popups still compile and still show the same title, button text, level number and badge.